In the control's graphics setup, a local variable named `_coordInfo` is created only to be passed once to the `SelriniaGraphics` constructor. Its underscore prefix makes it look like a class field, which confuses readers. I want it tidied so the code reads clearly, with no change in behaviour.

Right now the setup creates a Bitmap the size of ClientSize and assigns it to Image. It wraps that bitmap in `_baseGraphics`. Then it builds a `SelriniaCoordInfo` from Image.Size into a local called `_coordInfo` and hands it straight to the `SelriniaGraphics` constructor with DeviceType.Video. Nothing else uses the local. The leading underscore is the naming style used for fields such as `_baseGraphics` and `_graphics`, so a reader may go looking for a `_coordInfo` field that probably doesn't exist.

I could rename the local, say to `coordInfo`. But since it is used only once, inlining the construction into the constructor call is simpler and removes the misleading name outright. The order of evaluation stays the same: the coord info is still built from Image.Size after Image is assigned. No other code should need to change. Tests only need to confirm that `_graphics` is still created with coordinates matching the new bitmap's size.